When the deck's side list holds more plugins than its view can show, turning the mouse wheel over the list should scroll the lower entries into view. That behaviour needs a test that runs the game the way a user does. Today the test harness always starts the game with only ModDeck and the sample plugin, so the list never overflows and the case cannot be reproduced.

GameSession builds the `dotnet` command line from a fixed array of Game.dll, ModDeck.dll and SamplePlugin.dll, each joined to the bin directory. With only one plugin loaded, the side list never gets longer than its view. The scroll clamp and the starting row offset in the side-list drawing code therefore never matter. I suspect the row offset uses the wrong sign for sideScroll, but I need a failing test first. I will add an optional string parameter that names one extra assembly, defaulting to null. It goes into the same array, and nulls are filtered out with Where, so every existing caller gets exactly the arguments it gets today.

A single string is enough and I don't need a params array. The test data can be one assembly of fourteen tiny plugins, each binding one setting, so it takes only one extra DLL. The Where call needs System.Linq, so the usings need a check. The test project must also copy the new assembly into the test bin so that Path.Combine finds it.

The test should assert these things:
- "Tool 14" is not visible at first.
- A wheel step with the pointer over "Sample" brings it into view, and clicking it shows "Test.Tool14".
- Wheeling back puts "Sample" at its original y, which pins both scroll directions.